When an action hook is released before it ever activated, it still fires its deactivation as it settles back to rest. That triggers deactivation effects for a hook that never activated. Deactivation should only happen when the hook actually activated, while the return-to-rest motion stays the same.

In the released branch, each fixed step lerps `hookRb` toward `posOnStart` by `Time.fixedDeltaTime * 5f`. Once `MathHelpers.Approximate` finds the Y within 0.05, the hook snaps to `posOnStart`, calls `OnDeactivation()` without any condition, and clears `ShouldUpdate_Custom`. So a hook that is grabbed and let go before reaching its activation point still runs the deactivation path. Anything hooked to it probably fires a spurious "off" event, and a paired toggle could end up out of sync.

The fix is to wrap the call in a check of `isActivated`. The snap to rest and the clearing of `ShouldUpdate_Custom` stay unconditional, so the motion and the update shutdown don't change. I still need to confirm that `OnDeactivation` resets `isActivated`. Otherwise a later release after no new activation would deactivate again. I'll also update the comment. A test should cover two cases: releasing before activation reaches rest with no deactivation, and releasing after activation deactivates exactly once.